Dragging the leaderboard pages sideways lets them come to rest anywhere, stuck partway between two pages, instead of landing cleanly on one. When a sideways drag ends, the pages should settle on whichever page is nearest the centre. Short drags should snap back, and repeated drags past the first page should stop at the first page. This keeps the scoreboard readable.

When a drag ends, PageControl clears mouseOffset and calls deselectAllPages. Nothing then moves the page group onto a page boundary, so the pages stay wherever the pointer left them. The neighbours are PAGE_OFFSET apart, so the release position already tells me which page is closest. The nearest index is pageIndex plus the rounded value of (0.5 − x) / PAGE_OFFSET. I hand that index to the existing lockToPage callback rather than adding new snapping logic, so locking stays in one place. Rounding gives the nearest page, which matters for a partial drag that should snap back. Clamping the index to a valid page probably belongs in lockToPage, and I still need to check that it does, because a large rightward drag from page 0 computes a negative index.

The test needs to pin down several things. A long left drag lands exactly on the next page, with x at .5. A short drag snaps back to the same page. Three rightward drags end on page 0, again with x at .5, which shows the clamp holds. The test should also keep the earlier check that vertical drags still move only one page.